When the plane selection screen shows a plane, the ownership check runs four separate times just to toggle the lock, buy, mission and upgrade widgets. That repeated work is wasteful, and the four toggles could disagree if ownership changed partway through. Each refresh should decide ownership once and apply it everywhere.

In the refresh code in mainbar_ui, after setting plane_sys, the name label and the price label for plane_id, I call plane_owned() four times. The lock and buy widgets get the negated result, and the mission and upgrade buttons get the plain result. I haven't checked what plane_owned() does inside. If it reads saved data or does any lookup, that cost is paid four times per refresh. If its answer can change between calls, the four widgets could end up in mixed states, for example a buy button showing together with an upgrade button.

The fix is to call it once into a local owned variable and drive all four SetActive calls from that value. I'm not caching it in a field, because then I'd have to decide when to invalidate it. A local keeps the current behaviour of checking fresh on every refresh. The weapon toggles, which read plane_sys, stay as they are. A test should confirm that for both an owned and an unowned plane, lock and buy are always the exact opposite of mission and upgrade.